When a status line (`BHTStatuszeileDTO`) is saved within a transaction through `SpeichereStatuszeile`, the existing row is read outside that transaction. The read can block on or miss uncommitted work done earlier in the same transaction. The lookup should take part in the caller's transaction.

`SpeichereStatuszeile` gets a `DbTransaction` but calls `mappingToDataset(paramStatuszeile, db)` without it. `mappingToDataset` then loads the current row through `GetStatuszeile(statuszeileId, db)`, which has no transaction parameter. So the select runs on a separate connection. If the same transaction has already inserted or locked that status line, this read can wait on the lock, or it can fail to see the row and produce a wrong insert-versus-update decision. I'll add an overload of `mappingToDataset` that takes the transaction. Inside it, I'll call `GetByKeyValue("statuszeile_ID", statuszeileId, DbType.String, STATUSZEILE_TABELLEN_NAME, db, transaction)` directly rather than widening `GetStatuszeile`, because other callers probably depend on its current signature.

The old two-argument `mappingToDataset` stays and passes `null`. I still need to check that `GetByKeyValue` treats a null transaction like a normal non-transactional read, so callers without a transaction behave as before. `getDBZeit()` still runs outside the transaction, which is fine because it only reads the clock. A test should save a status line twice inside one open transaction and check that the second save updates the row without blocking.